When a resource name is long, the generated Resources.Designer.cs splits it into several concatenated string literals, for example "...Informatio" + "nManually". The resource-generation tool does not recognise these calls, so such entries are missing from the produced resources. Those strings should be found and keyed by their full joined name, so every resource the designer asks for exists.

MakeResources walks the designer file and uses two regexes. The first collects the names passed to ResourceManager.GetString. The second matches GetString or GetObject and fills res, with a blank image for objects and text for strings. Both patterns capture only a single literal, ("([^"]+)". When the name is written as joined literals, the opening literal is followed by a + rather than a closing parenthesis. The regex still matches and captures just that first fragment, so the key is truncated and the real name never shows up in names or res.

I'll use one shared pattern for both loops. It accepts zero or more literals, each followed by optional whitespace, a plus sign and more whitespace, and ends with a final literal. Then I normalise the capture by deleting each quote-plus-quote joint and any remaining quotes. Both loops must use the same normalisation, so that names, which Words() consults, and the res keys stay consistent. A test should check that a split name produces one entry under the full joined key, and that single-literal names still come out unchanged.